Route selection does not honor priority the way the comment in that block says it should. A lower-priority candidate that hits more properties can replace a higher-priority one. Candidates that are plainly worse can also be flagged as a tie. Priority should decide first. Property hits and reviews should only break equal-priority cases. A tie should mean genuinely equal candidates.

In the loop that picks the best route, an entry replaces the current `route` when its priority is higher. It also replaces it when `entryRouteReview.PropertiesHit` is greater, or when the hits are equal and it reviewed fewer properties. Those last two checks ignore priority, so a low-priority entry with more hits beats a high-priority route. That contradicts the comment. The else-if that marks a tie is also loose. It fires whenever the hit counts differ or the entry reviewed no more properties. So an entry with fewer hits, or a lower-priority entry, can mark `hasTie` even though it clearly loses.

I want priority to be the primary key. I will wrap the hits/reviewed comparison so it applies only when the two priorities, each read through `GetValueOrDefault()`, are equal. The tie branch should require equal priority, equal hits and equal reviewed counts. A null priority keeps comparing as the default value, as it does today. Tests should pin down four cases:
- a higher-priority route with fewer hits wins;
- equal priority with more hits wins;
- equal priority and hits with fewer reviewed wins;
- only fully equal candidates produce a tie, and a later better candidate clears it.